In the test that checks the "new" badges on the Trophy, Daily and Friend buttons, the local variables have one-letter names (`a` for the `NewAtvice` instance, `b` for the badge name). This makes the test hard to read and review. Give them descriptive names without changing what the test does.

The test gets `NewAtvice.instance` into a variable named `a`. It loops over "Trophy", "Daily" and "Friend" with a loop variable `b`. From `b` it builds the button path under "PxTapGameControl/m_Clontrol/m_". For each badge it shows the mask, clicks the button, and checks that the mask reports "is not active". At the end it asserts on `a.m_TrophyPanel`, `a.m_DailyPanel` and `a.m_FriendPanel`. The single letters say nothing, and `b` is used in several path concatenations, so a reader has to work out what it means each time. I'll rename `a` to `atvice`, matching the type, and `b` to `badge`, which is what the strings represent.

This is only a rename. Every path string, every assertion and the final VIP check must stay exactly the same, so the test checks the same behaviour as before. I need to replace every use of each name. The final combined assertion uses `a` four times, and the loop uses `b` in three places. Both variables are local to this method, so nothing outside it changes. The check is that the test compiles and still passes.